In the multi-select combo box control in ZalneRel.Controls, the code that builds the item template calls its checkbox element factory `fac1`. The name says nothing about what the factory produces, so anyone reading or changing the template has to trace it to find out. The variable should get a descriptive name that makes the template construction easy to follow. The checkbox binding, the event handling and the rest of the behavior must stay exactly as they are.

The template-building code creates a `DataTemplate` and a `FrameworkElementFactory` for `CheckBox`. The factory sets horizontal alignment to Stretch. It wires both `CheckedEvent` and `UncheckedEvent` to `mscb.Checkbox_OnClick`, binds `ContentProperty` to `mscb.DisplayMember`, and binds `IsCheckedProperty` two-way to `mscb.CheckedMember`. It then becomes the template's `VisualTree`, and the template is assigned to `mscb.cb1.ItemTemplate`. The only problem is the name `fac1`. It suggests there might be several factories, and it does not say that this one makes the per-item checkbox. I'll rename it to `checkBoxFactory`, which states its role and matches the type it constructs.

This is a local variable, so the rename is confined to this block. Every use has to change together: the property setter, the two handler registrations, the two bindings and the `VisualTree` assignment. A missed use would probably fail to compile rather than misbehave silently. I'll keep the call order, arguments and binding modes identical so nothing observable shifts, and leave the existing comments in place because they still describe the behavior. I won't take this chance to switch to a XAML-defined template or restructure the method, since that would mix behavior risk into a naming cleanup. No new test is needed. Existing behavior checks, if the project has any, should still see items rendered as checkboxes showing the display member, with the check state written back to `CheckedMember`.